The page's timestamp has the wrong UTC offset. It only ever uses whole hours of the zone's standard offset, so a +05:30 zone comes out as "+05:00". Summer-time pages also get the winter offset. The offset written should be the one actually in force at the page's date and time, minutes included, so the timestamp points to the correct moment.

Today `utc_jetzt` comes from `TimeZoneInfo.Local.BaseUtcOffset`. That is the standard offset and ignores daylight saving. Only `utc_jetzt.Hours` reaches the string, and every branch appends a literal ":00". Two separate defects follow: summer dates are off by an hour, and zones with minute offsets lose their minutes. I fix both at the source instead of patching the formatting. I ask `GetUtcOffset` for the offset at the page's own moment, built from `_meta.Date.Date` plus `_meta.Time.TimeOfDay`. The current moment would be wrong for old pages, and so would any fixed rule.

I keep the four existing sign and padding branches and only replace the ":00" suffix with a minutes part computed once. `TimeSpan.Minutes` carries the sign of the whole span, so a -03:30 offset yields -30. I therefore take the absolute value and format it as two digits. At DST transitions the local time can be ambiguous or skipped, and `GetUtcOffset` then picks some offset. That probably needs a look but is acceptable here. A test should pin down a +05:30 zone, a negative half-hour zone, and a winter date versus a summer date in a DST zone. Controlling `TimeZoneInfo.Local` in tests is awkward, though, so the offset lookup may need to become injectable.